The item-effect code in useScript is cluttered with casts that do nothing. Values that are already integers get cast to int, and one effect copies `power` into a throwaway local before using it. This noise makes the effect handlers harder to read and review. The cleanup should remove it without changing any in-game behaviour: damage, healing, pet hatching and escape must all work exactly as they do now.

Several effect branches wrap integer values in `(int)` casts. The halving effect casts `target.getHp() / 2`. The "tamago" branch casts `power` when assigning `target.pet`, and the escape branch casts it when passing it to `btlscript.actionEscape`. "kaihukuf" copies `power` into a local `mnd` used only once. `power` is assigned to the int local `mnd` with no cast, and it is assigned to the pet id, so it is probably already an int. The comment on the halving branch says it uses integer division on current HP, which means `getHp()` probably returns int. I should confirm both types before I drop the casts.

If both are int, the casts are no-ops. Removing them leaves results unchanged: 7 HP still takes 3 damage, and the heal still scales by the random float factor and truncates through the cast I am keeping. I am leaving the surrounding logic alone, including the status checks and the negative-HP clamp. Nothing outside this file needs to change. A useful check is that halving 7 HP still deals 3, and that "tamago" and the escape effect still receive the same id.